Starting edit mode on an editor tool from its own UI element makes every caller work out and pass the element's edit area rectangle separately. Callers that hold an EditorToolUIElement should be able to begin in-place editing from the element alone, so the rectangle always matches that element.

Right now the only way into editing is EnterEditMode(UIElement, Rectangle). It places a text box over the given rectangle on a toolbar or in a menu. The two callers I'm touching both have an EditorToolUIElement and both pass element.EditAreaRect as the rectangle. One is the tool's own path, which casts this.UIElement. The other is the element's OnToolClick, which passes this.EditAreaRect. That repetition lets a caller pair an element with the wrong rectangle by mistake, and the pairing lives in more than one place.

I'll add an internal overload that takes an EditorToolUIElement and forwards to the existing two-argument method with its EditAreaRect, then point both callers at it. I'm keeping the general UIElement/Rectangle overload because callers without an EditorToolUIElement, or with a different area, probably still need it. Other callers of that overload still need a look. Behaviour should be the same, since the same rectangle reaches the same code. A test should check that clicking the tool and entering edit mode through the tool both place the editor at the element's EditAreaRect.